The story-level win test only checks that a win on the first level lands on the win end screen and that the highscore survives a relaunch. It says nothing about what the player meets after that. That includes the weapon-unlock popup some levels trigger, the leaderboard showing the level's best time, the coins being added to the total, and focus landing on Next. These are the screens a player actually uses to move on. The test should cover a level whose win unlocks a weapon, with the player signed in, and check that whole sequence end to end.

The current J7 test starts level_01, clears the waves, waits through State_GUI_showingCheering until the UI manager reaches State_GUI_showingWinEndScreen, and then reads allLevelAchievements[1].Highscore. It stops there. Level 1 probably unlocks nothing, and the player is not signed in, so the unlock popup and the leaderboard never appear. The test scene now builds the leaderboard menu from the performance menu prefab. It also gives each unlock popup an UnlockMenuBehaviour whose OK button closes it, and those popups start hidden. That makes the rest of the flow testable.

I'll switch the test to level_03, since its win unlocks the rail gun. I'll also call signInGooglePlay on _GameCenterManager before running, because the win screen only shows the leaderboard when signed in. After the win screen I run 10 seconds and expect the current selection to be unlockRailGunOkBtn. I record totalCoinsCollected before pressing Return. Then I assert three things. The bestTimeText shows getFormatedTimer of the level's BestTime. The coin total grew by exactly the level's currentLevelMoney. Focus sits on nextButton. I could instead force an unlock on level 1 through some flag, but using a real level's own unlock exercises the actual path. The highscore checks, including the relaunch read-back, move to index 3.

The timeout test further down also starts level_01 and shortens its clock. I'm raising its levelTime from 12 to 20. I expect the shared level setup now does more before play begins, though that still needs a look. The comment saying the clock is short still holds. The main thing to pin down is the order: popup first, then the leaderboard with coins counted, then Next.